Two small helpers in the rating control each store a result in a local variable only to return it on the next line. `CreateClientScript` even sets its string to empty and then overwrites it at once. This noise makes simple code harder to read. The helpers should return their results directly, with behaviour unchanged.

`GetRatingStats` builds a `RatingStats` from `Web.Site.ID`, `Web.ID`, `Web.CurrentUser` and `CurrentMaxRating`, puts it in `stats`, and returns it. `CreateClientScript` sets `strScript` to `string.Empty`, replaces it with a `String.Format` call using `CultureInfo.InvariantCulture`, and returns it. The empty assignment is never read. Both temporaries add nothing, so I return the constructed object and the formatted string directly.

The construction and format arguments stay exactly as they are: `_RaterID`, `_RatingStats.ToJSON()` and `_RatingSettings.ToJSON()`, with the same `Rater` template. Evaluation order and output are unchanged, and any exceptions come from the same calls. No callers need to change, because the signatures stay the same. A test can pin the script string for known stats and settings, which guards against drift in the format template.